Choosing sample data together with the link to the trial database and then pressing Finish on the configuration form does not work reliably. Finish checks the installation before the sample data is in place. A sample data file already left in the data folder stops the application instead of offering to replace or reuse it. Reused databases get attached a second time, and the trial copy can receive its licence, access rights and users from the wrong database. Finish should load the sample data, with the same replace prompt for both sample files, and then verify an installation that is linked to it.

Today `btn_Sample_Finished_Click` calls `VerifyInstallation()` first and `btn_SampleData_SetUp_Click` second. The comment there expects any files or databases that are already present to go through the existing-file prompts in `CopyFile`. Those prompts only cover part of the case. `CopyFile` offers "already exists. Would you like to replace with original?" only when `dbname == "ElleDex_Trial"`, and its own comment says that any other file already in the data folder stops the application. So a leftover `ElleDex_SampleData.mdf` ends the run. The trial file gets the offer, but the setup code still runs `CREATE DATABASE ... FOR ATTACH` for both databases no matter what. If the user kept an attached copy, that statement probably fails because the name already exists.

The licence copy has a quieter problem. The `INSERT INTO ElleDex_Trial.dbo.Licence SELECT * FROM` statements read from `BusinessLayer.str_Database`. Once the installation is linked to the trial database, that setting probably points at `ElleDex_Trial` itself, so the trial copy reads from itself instead of from the main database. The main database is `str_DB`, the licence's database. I'll quote that with the existing `QuoteDbName`. The order inside Finish also looks backwards. Verification should check the installation in the state the user is left with, which means after the sample data is set up and linked.

The fix has four parts. I'll add both sample names to the replace-or-reuse condition in `CopyFile`, and update its comment to say that both sample files get the offer. I'll add a small `DatabaseAttached` helper that asks SQL Server whether `db_id` is non-null for a name, passing the name as a parameter. The setup code then attaches `ElleDex_SampleData` and `ElleDex_Trial` only when they are not already attached. I could wrap the attach in a try/catch and ignore the error, but that would also swallow real failures such as a missing or damaged mdf. Detaching first would throw away the copy the user asked to keep. A direct check states the intent and leaves other errors visible.

The collation change and the three INSERTs stay inside the same guard as the attach. For the sample database, a reused copy has already had its collation set. For the trial database, running the INSERTs again on a copy that was kept would probably add duplicate rows, or fail on keys. A freshly copied trial file gets its rows exactly once. One edge case: the CREATE statements spell the name `Elledex_...` while the check uses `ElleDex_...`. `db_id` follows the server's collation, so these probably match on the usual case-insensitive setups. A case-sensitive server still needs a look, and I won't change the CREATE spelling here. The user-rename step after the INSERTs is outside the change.

Finally, in `btn_Sample_Finished_Click` I'll call the setup handler first and `VerifyInstallation()` after it, then set `b_Exit` and close as before. I'll rewrite the comment so it says the verified installation is the one linked to the sample data.

A test should tick `rad_SampleData_Yes` and `rad_Link_Yes`, click Finish, and record the dialogs. It should see exactly two: first a message ending in ".mdf already exists. Would you like to replace with original?", then "Sample data loaded". After that the form should be disposed and the ini database should be `ElleDex_Trial`. The trial `Licence` count should equal the main database's count, which proves the rows came from `str_DB` rather than from the trial copy. Finally, `sysdatabases` should list `ElleDex_SampleData` exactly once.